The hand-written add and remove accessors for PropertyChanged in the sample data source classes are hard to follow. Their locals carry names like propertyChangedEventHandler, propertyChangedEventHandler2 and value2, which say nothing about the role each one plays in the lock-free retry loop. Anyone reviewing or changing these accessors has to trace the loop by hand to tell which variable is the snapshot, which is the freshly built delegate, and which is the value read back. I want these names to say what each variable holds, with subscription and unsubscription behaviour left exactly as it is.

Each of the two classes has custom add and remove accessors on its PropertyChanged event. Each accessor is a compare-and-swap loop. It reads _propertyChanged into a local and copies that local into a second one. It builds a new delegate with Delegate.Combine, or Delegate.Remove in the remove accessor. Then it calls Interlocked.CompareExchange to install the new delegate only if the field still holds the copied value. The loop repeats until the value CompareExchange returns is reference-equal to the copy, which means no other thread changed the field in between.

The logic is sound. The problem is naming. The first local, propertyChangedEventHandler, is reused for two roles: the initial read, and later the value CompareExchange reports back. The second, propertyChangedEventHandler2, is the expected value the swap compares against. The third, value2, is the candidate delegate, and its name reads as a sibling of the accessor's implicit value parameter, which it is not. A reader has to work out these roles each time, and all four accessors repeat the same opaque names.

I'll rename them by role: current for whatever the field was last observed to hold, original for the snapshot the new delegate is built from and the swap compares against, and updated for the combined or reduced delegate. With those names the loop reads directly: take current as original, build updated from original, try to swap updated in where original is expected, and retry until current equals original. I'll keep these variables scoped where they are now: current and original declared before the loop, updated inside it.

I considered replacing the whole loop with a field-like event, since the compiler generates essentially this code. That would shorten the file, but it changes the accessors' shape. The existing comments also explain the loop on purpose, noting that delegates are immutable and that removing a handler not in the list leaves the list unchanged, so the explicit form seems intended. A lock-based accessor would be a behaviour change as well. I'm limiting this to renaming only.

The edge cases stay exactly as they are because nothing but identifiers changes. Delegate.Combine with a null original still returns value. Delegate.Remove of an absent handler still returns the same list, so the swap succeeds immediately. ReferenceEquals remains the loop test, and the cast to PropertyChangedEventHandler stays. The comments refer to the loop generically rather than to the old names, so they still fit. The same rename applies to all four accessors, both add and both remove, so they stay consistent. Since the renamed variables are locals to the accessors, nothing outside them should need to change, though I'll still build the project to confirm.

A test doesn't need to prove anything new, but it's worth pinning the behaviour the rename must keep. Subscribing two handlers and raising the event should invoke both. Removing one should leave only the other. Removing a handler that was never added should change nothing. Optionally, a test can subscribe and unsubscribe from several threads in parallel and check that the final invocation list has the expected count, which exercises the retry path.